In the Отчеты ribbon, the Склад store-reports group has no button for the batch revenue report (Доход). Users cannot open it from the main form the way they open the other batch reports. It should appear in that group next to the turnover-balance report.

The ribbon setup for ribbonPageGroupStoreReport adds item links for the cashier product history, the batch remains and the batch turnover-balance reports, then purchase management and the analytics page. There is no link for btnBatchReportRevenue, so the revenue report cannot be reached from the ribbon. My guess is that the bar item itself and its click handler, which should place a ReportRevenueView into reportView, already exist or are set up in the designer elsewhere. I still need to check that the button is declared, carries the caption "Доход", and is registered with the ribbon's items. The fix is one more ItemLinks.Add call, placed right after the turnover-balance link so the batch reports stay together. No group separator is needed there.

The test should open the report the way a user does. It constructs MainForm, selects RibbonPageReports, and finds the group link whose caption is "Доход". It performs the click, takes the ReportRevenueView out of reportView, runs the search, and checks the batch grid values. To reach ribbon components by reflection, the test helper Field has to take any class, not only Control.